The line-marking code in the editor uses misleading names. The parameter of MarkLines and UnmarkLines is called charSpan, but it is a count of lines. The property that returns the DimmedTextTagger is named as if it were an underline tagger. Readers are misled about what these do. The names should say what the values really are, with no change in behaviour.

MarkLines loops from line up to, but not including, line + charSpan, and marks each line that IsMarked says is not already marked. UnmarkLines removes the range from line to line + charSpan - 1. So charSpan is really the number of lines, not a span of characters. Calling it numLines fits both the exclusive loop bound and the inclusive end index. ForceRegenOfClassifications calls RefreshTags through a property named underlineTagger, yet its type is DimmedTextTagger. I'll rename the property to dimmedTextTagger and update that one call site.

This is a rename only. Every bound, comparison and the off-by-one in RemoveLineRange must stay exactly as they are. Nearby editor code that builds the insertion text and the comment/indent helpers has the same problem with opaque locals like num and num2, so it gets the same cleanup. Callers of MarkLines and UnmarkLines pass arguments by position, probably, so they should be unaffected, but any named-argument uses still need a look. Existing tests of mark and unmark ranges should pass unchanged.